When a game's time runs out, Belvobex closes it without any notice in the tray. The player sees the game vanish and does not know why. Players should get a tray notification saying that game time is over and the game is closing. As with the other tray messages, it should appear only if notifications are enabled.

In TrayContext, the window's events are wired to the tray icon. A Notify message produces a balloon, and TimeWarning calls ShowTimeWarning. Both run only when NotificationConsent.Enabled is true. ShowTimeWarning puts "Belvobex · " and the game's name from GameCatalog.Name in the title, and a localized text through L in the body. There is nothing for the moment the game is actually closed, so that step happens without a word to the player. I am going on the assumption that the window already raises a GameClosing event that carries the app identifier. I still need to confirm this, and to check when it fires compared with the real process kill.

I will subscribe to GameClosing the same way TimeWarning is subscribed, behind the same consent check. I will also add a ShowGameClosing helper that copies ShowTimeWarning: same 10000 timeout, same title format, Info icon, and the localized text "Game time is over. Closing the game." I keep it as an internal static method beside ShowTimeWarning, not an inline lambda, so it matches that helper and could be called elsewhere. The new string probably needs translation entries wherever L looks up its text. A test should check two things: no balloon appears when consent is off, and when it is on, the title contains the game name.